After importing tracks, the library switches to the "new" chip and selects the first row, but the list doesn't actually redisplay from the start. The user may land on a stale page and not see the freshly added tracks. Imports should show the new tracks' first page immediately.

Right now, when res.Added is non-empty, the import handler sets _chip to "new" and _sel to 0, and that's all. The state changes, but nothing forces the library view to redraw or reset paging. The comment says the intent is to put the new tracks in view. In practice the visible list probably stays on whatever page and filter were showing until something else triggers a render. The selection index can then point into a list the user isn't looking at.

I'll call RenderLib(true) right after setting the chip and selection, inside the same branch. The true argument appears to mean resetting to the first page, which I should confirm in RenderLib. Keeping the call inside that branch means an import that adds nothing leaves the current view untouched. I should check whether a later step in this handler also renders the library, to avoid a redundant render or one that undoes the page reset. A test should import tracks while the view is on another chip or a later page, then check that the "new" chip's first page is shown and row 0 is selected.